Saved UltraTextEditor and UltraCombo values are not restored when the form's settings are loaded. The restore walk recurses into these controls' inner children instead of setting the controls themselves, so user-entered values are lost. Restoring should treat these controls the same way saving does.

In the restore walk, SetChildControlValue loops over ctlParent.Controls. Any child with its own child controls is recursed into, unless it is a NumericUpDown. According to the existing comment, the save walk also excludes UltraTextEditor and UltraCombo, so those controls are saved by their own identity. UltraTextEditor and UltraCombo usually carry inner child controls, such as an embedded edit box. On restore they are therefore descended into, and the node written for them is probably never matched, so their values never come back. The save and restore walks disagree about which controls are leaves.

The smallest fix is to add UltraTextEditor and UltraCombo to the same exclusion in the restore condition, so the two walks match, and to update the comment. I keep the exact-type comparison rather than switching to "is" checks. That matches how NumericUpDown is already tested here, and it leaves subclasses behaving as before. I still need to look at the save walk to confirm its list is the same, and to check that the direct-restore branch below handles both types. A test should save and then reload a form holding an UltraTextEditor and an UltraCombo, and check that both values round-trip.